Battle scenes have few tests today, so much of a fight's logic is unchecked. Nothing pins down how status tokens act at the start of a turn and on hits, how pushes into water or off the board resolve, how frozen and draining lakes behave, or the order bar, ability popups, AI hex overlays, story clock, speed keys and tutorial steps. A story fight also can't yet be started with a run's upgrades, boons or overcharge set up. I want these behaviours covered by tests that play the fight the way a player would, and the duel and story-fight setup shared with other test classes.

The fight tests already have a workable toolkit. There is a way to start a fight with a setup step that runs before the scene loads, a way to paint a small 4x4 skirmish board, a versus duel of Moth against IceGolem, and hover-and-click on a hex. There are also lookups for a team's unit and a walk next to the enemy. All of it is private to the class, so a second class that checks battle rules would have to copy it. The board painter also always passes "desert" as the biome, so no test can reach behaviour that depends on the map's biome.

My plan is to make these helpers internal and import them with a static using in the new rules class. That is the smallest step. They stay inside the test assembly, and nothing about how they work changes. I also give the board painter and the duel an optional biome that defaults to "desert". Every existing call then keeps its current board, and an ice board becomes one argument away.

Story fights need the run's state (upgrades, buffs, overload entries, the clock) in place when the scene loads. Setting it afterwards would be too late for anything applied on load. I add a second StartStoryFight that takes a setup action and invokes it last inside the pre-load callback, after the enemies and the team are queued. The existing signature forwards to it with null, so current callers don't change. Putting the Action before the params array keeps overload resolution unambiguous, because a primalToSpawn never binds to an Action.

Several new tests need the same setup: a punch carrying a chosen token array (fire, taunt, stun, speed, weaken, block), a lookup of a team's on-board record, and a push onto a hex the test picks. For the push, I compute the hex beyond a target as the point reflected from the attacker's position, and return -1 when no tile lies there, which means off the board. The destination search keeps to Plain hexes within move range, so the walk is legal. A push into water or off the edge should kill the unit and end the match, and the calculation counter should return to zero.

The tests I want pin down concrete outcomes. Fire sits as 1 on the hit and burns 5 at the start of the unit's turn, then clears. A story fight with the punch upgrade, a fire boon and overcharge shows 4–8 damage on both sides and 2 mana. Alt toggles the token badges and the saved flag. Speed keys change game speed and the bar animator in story mode only. The story clock running out shows the loss panel and flags a new story. An ice biome freezes the middle lake into plain ground at the start, and a freezing spell on one water hex freezes the whole lake. A destroying walk empties the start hex and drains the lake it opens. The order bar shifts its portraits and round number after a turn ends, and a token shows as a badge on the bar slot. The ability popup shows the acting unit's damage range. The AI overlays label Mov hexes within move range, and stopping them restores the plain hex numbers at zero alpha. The tutorial steps advance as the player confirms them and places the team.

Most of the new tests also assert that no errors were logged. The main gap in coverage is that a timing or null problem in these paths could otherwise fail silently.